Sending a message to a cloud session on claude.ai reports the wrong outcome. When the cloud side accepts the message, the send is reported as failed, and when it rejects the message, the send can be reported as succeeded. Users need a correct success flag so they know whether their message reached the session.

In `Remote.SendAsync`, the JSON result line from the client is parsed, and `fail` is set when `is_error` is true. The success flag is currently `fail && p.ExitCode == 0`, so the condition is inverted. A clean result with `is_error` false and exit code 0 comes back as not ok, while an error result with exit 0 comes back as ok. The message text is already right. It gives the "didn't accept" error on failure, otherwise the result text, and otherwise falls back to `First(errors, result)`. The fix is to negate `fail` in the flag and leave the message logic as it is.

To pin the fix down, I want a test that runs a small shell script standing in for the claude client. The script prints chosen stdout and stderr and exits with a chosen code. The cases are: a successful result gives (true, "Sent."); an `is_error` result gives (false, the didn't-accept message); empty stdout with "Error: not logged in" on stderr and exit 1 gives (false, "not logged in"), which also checks the fallback path; and a missing executable is not ok. These scripts add more temp folders. Test cleanup also has to stop depending on ProcessExit, which doesn't fire under Mono, so I'll sweep old stratum-tests-* directories that are more than two hours old at startup.